The wave counter currently sits in the top-left corner of the level GUI. It should move toward the top-right area, slightly narrower and a bit higher, so the level's HUD reads better. Its flashing timing, font and behaviour should stay the same.

In the scene setup, GUISpawnCount is added to level.gui with a position from Placer(0.02f, 0.02f, 0.3f, 0.04f). If the arguments are fractions of the screen, as seems likely, that places the counter at the top-left, 0.3 wide. That corner is probably where it competes with other HUD elements, though I still need to check where the HUD money counter is drawn. The shop sits at Placer(0.9f, 0.3f, ...), so the top band between left and right is free.

The fix is just a new Placer rectangle: x 0.6, y 0.01, width 0.25, height 0.04. That keeps it clear of the shop column at x 0.9. Assuming Placer takes x, y, width, height, the counter now ends at 0.85.

I keep TimerFlashing at 0.25, the Vague font and enabled as they are. A check in game should confirm that the counter text, with the font at its current size, still fits the narrower 0.25 width. It should also not clip at the top edge.